When a process (craft-route) batch finishes discharging, nothing records that batch's completion or moves the work order's finished-batch count forward. The work order needs both for that path, so its completed batches and progress stay accurate, the same as the other batch path already does.

Today the other batch-completion path, which works from CurrentWorkOrder, calls b_WorkOrder.UpdateWorkOrderFinishBatch with FinishBatchNum and WorkOrderNo. A database failure there is only logged. The process path works from RealTimeValue.processNotify instead, which carries WorkOrderNo and CurrentBatch, and it has no matching step. That leaves the work order's finished batch count and its per-batch completion record unwritten. I'll add a protected helper in the base template that builds a WorkOrderCompletionModel from processNotify's WorkOrderNo and CurrentBatch, passes it to AddWorkOrderCompletion, and then updates the finish batch number. I'm qualifying the model as AutoScale.Model.WorkOrderModel because this code also pulls in ELBELOR.Model. I'm also changing the existing call site to the qualified name so the two don't clash.

I'll wrap both calls in a try/catch that logs to LogType.DataBase, so a DB error can't stop the machine cycle, matching the log-only handling on the other path. Whether the call is placed at the discharge-complete point in subclasses such as SSMachine still needs checking. A test should check that the completion row and FinishBatchNum both equal processNotify.CurrentBatch, and that a DB exception is logged rather than thrown.